When a rover sends a project, the folder it is stored in comes from the raw project name it sent, while the reported project path uses a cleaned-up form of that name. The two can disagree. Both should come from the same cleaned name and stay under the received-projects directory.

Today SaveProject reads prjFile straight from the stream and builds folder from Path.GetFileNameWithoutExtension of that raw string under NetPrjPath. The per-file data goes into that folder. Only at the end is the name passed through SafeRelative to build prjPath. So the folder name and the final path come from two different forms of the same input. If SafeRelative changes the name, which it probably does for rooted or parent-relative strings or odd characters, the folder and the path reported through Log and ReceivedProjectInfo no longer match.

The simplest fix is to run SafeRelative once, right where the string is read. Then folder, the logged path and the path handed to the event all use that one cleaned value, and the later call can take prjFile as it is. I should check what SafeRelative returns for an empty or fully stripped name, because that would leave folder as NetPrjPath itself. A test should send a project name with directory parts and check that the folder name and prjPath agree and both stay under NetPrjPath.